SVG attributes that hold a list of lengths, such as "10 20.5px, 50%", can't be turned into an SvgUnitCollection through TypeDescriptor today. The converter offers no string conversion. Loading these attributes needs each entry's value and unit parsed, with entries split by whitespace or commas.

At the moment SvgUnitCollectionConverter only has a constructor and a static unitConverter field holding an IxdaVex.SvgUnitConverter. It does not override ConvertFrom, so it falls back to whatever its base converter does, and that probably cannot parse a unit-list string. SvgUnitConverter is gaining its own string ConvertFrom, which trims the text, separates the trailing unit, and throws SvgException for unknown units. So the collection converter should not re-implement unit parsing. It should split the text and hand each piece to that shared instance.

I handle only strings and pass anything else to base.ConvertFrom. I split on space, tab, CR, LF and comma with RemoveEmptyEntries, so that "20.5px, 50%" and repeated separators don't produce empty parts. Each piece is cast to SvgUnit and added to a new SvgUnitCollection. Tests should check a mixed list such as "10 20.5px, 50%", exponent notation ("1e2 2em"), and that an unknown unit like "4qq" raises SvgException from the inner converter.